Several methods in the address-matching interop code copy a value into a single-use local variable only to return it or test it on the next line. The noise makes the matching logic harder to follow. These methods should read directly, and their behaviour must stay exactly the same.

In the method that seeds a tree node, the result of SeedTreeNode goes into a local named match, and the next statement returns it. In the span-filtering loop, target.IsOptional is copied into targetOptional and then negated in an if that decides whether to continue. Neither local does anything beyond naming a value that is used once. Returning the call directly and testing target.IsOptional inline removes the indirection. Other files get the same cleanup in the same pass: budget.FuzzyErrors is passed inline, and the Candidates queue is passed without the currentCandidates alias.

The one thing to confirm is that inlining does not change evaluation order or read a value at a different time. Here it does not. The return is immediate, and IsOptional is a property read at the same point in the condition. Any other way of restructuring would go beyond this cleanup. The existing matching tests should still pass unchanged. In particular they should cover the case where span is not optional and target is optional versus not optional.